The completion callbacks passed to SetPlayingCompleteCallback across our power, outcome and behaviour classes name their lambda or delegate parameter IAudioObject. That is exactly the name of the interface type. Lines like "IAudioObject IAudioObject" read as a type where a variable is meant. We want these callbacks to use a normal parameter name that follows our a-prefix convention for arguments, with no change in behaviour.

In the base Power class, each of the three PlayLoopSFX overloads (2D, positional 3D, and 3D with a parent Transform) does the same thing. It plays a sound through GameAudioManager and registers a completion delegate that only nulls the local aLoopSFX. Then it adds the object to m_PowerLoopSFXList. The delegate's parameter is declared as IAudioObject IAudioObject. C# accepts this because a parameter may share a type's name. But it is confusing: inside the body the identifier would hide the type, and nobody reads the argument anyway. The same pattern shows up in many subclasses in several forms: typed delegates, typed lambdas, fully qualified BelmeZa.IAudioObject lambdas, and untyped single-parameter lambdas.

I'll rename the parameter to aAudioObject everywhere. That matches the a-prefix already used for arguments like aSfxID and aParent. A discard or an anonymous delegate without a parameter list would also work. A consistent name is simpler and works with whatever C# version the project builds against, which I haven't confirmed supports discards.

No callback body reads the parameter, so behaviour doesn't change. That includes the existing quirk where the list entry stays until ClearSFXList, which I'm leaving alone. The other files that aren't in the current set still need a search for leftover "IAudioObject =>" or "IAudioObject IAudioObject" forms. No new test is needed beyond the project compiling and loop sounds still clearing their references on completion.